The butler code borrows values that mean something else. Its sphere-cast scale reuses the carry-height constant because both happen to be 0.9, and its starting pause is a bare half-second literal instead of following the item's own pick-up delay. Tuning either value can silently change unrelated behaviour, so the code should be untangled without changing current behaviour.

Right now `Butler` starts with `wait = 0.5f`, a literal that the comment describes as a half-second pause before he starts moving. That pause is probably meant to match the delay the item applies around pick-up, so I want it to read from `Scp662.PickUpDelay` rather than repeat the number. I need to check that this value is 0.5, or the first move will shift. The obstacle check calls `Physics.SphereCastAll` with radius `myRadius * Height`. `Height` is the 0.9 carry height, and its use here is a coincidence. Writing `0.9f` directly keeps the cast exactly as it is while freeing `Height` to be retuned on its own.

The `(Vector3)` cast on `box.center` is probably redundant if `Bounds` produces a `UnityEngine.Bounds`, so I'm dropping it. I'll confirm that the out parameter's type really yields a `Vector3` center. None of this should change behaviour. A check should pin down that the first move still comes after the same delay, and that the sidestep still triggers at the same distances. The other file gets a similar tidy-up: a clearer name for the raycast hit object and plain array initialisers.